Weapon upgrade bookkeeping has the number of weapons and the number of upgrade types hard-coded as literals. The reset loop assumes 6 weapons, and the rank-level and rank-progression calculations assume 8 upgrade types. If a weapon or an upgrade type is added or removed, these loops silently skip entries or index keys that do not exist, and rank maths drifts. Upgrade reset and weapon rank should follow the actual sets of weapons and upgrade types, so that extending either one needs no edits here.

Right now `ResetWeaponUpgrades` loops `i` from 0 to 5 and casts each index to `BaseID` to build a per-weapon dictionary of `EWeaponUpgrade` counters. `GetWeaponRankLevel` and `GetWeaponRankProgression` each sum `weaponUpgrades[weaponID][(EWeaponUpgrade)i]` for `i` below 8. They then divide by 8 or take modulo 8 to get the rank and the progress within it. All three magic numbers describe enum sizes. That knowledge lives here only by coincidence, and it breaks as soon as either enum grows or shrinks.

I'll derive the bounds from the enums by casting their trailing `COUNT` members, `(int)BaseID.COUNT` and `(int)EWeaponUpgrade.COUNT`. I'll use the same count for the divisor and modulus so that "one rank equals one point in every upgrade type" stays consistent. I prefer this to `Enum.GetValues` because it avoids allocation and reflection in these getters. It also matches the index-cast pattern the loops already use. The catch is that it assumes both enums are contiguous from 0 with `COUNT` last. I need to confirm that, and check that the dictionary initialiser lists every upgrade type, or the lookup will throw. `COUNT` must also never be treated as a real weapon.

The same literal shows up in `WeaponController`, in the Arsenal achievement check (`>= 6`) and the ammo regen loop (`<= 5`), so I'll change those alongside. A test should assert that after reset every `BaseID` below `COUNT` has an entry. It should also check that with k upgrades in each type, the rank equals k and the progression equals 0.